The I-cache disassembly view only behaves sensibly when the requested address is not cached: the read stops at the miss and nothing is shown. When the address is held in a valid I-cache line, the view should read that line, report the start address, and disassemble its bytes. A byte edited in the view should also mark the entry as modified and be written back into the cache line on the target, so that a fresh read shows the new instruction. Without this the view is of little use for looking at or patching cached code.

The tests for the I-cache disassembly controller only cover the miss path. With no valid tag in the simulated I-cache and L2 display off, ReadTarget returns 0 and Data is empty. Nothing checks the hit path: that a line found in the cache is read, disassembled and given a start address, or that edited bytes go back to the target. I need the controller, and probably the byte-editing path behind the form, to handle both directions on a hit, and tests that fix that behaviour.

For setup I want a valid line without reaching into simulator internals. I enter HDT debug mode on all cores, take the tag array (ID 15) from the cache arrays of core 0, node 0, reset it, set Tag to 0x100000 and V to 1, and push its write batch through HDT_DoBatch. That way the tag reaches the target by the same route the tool uses. I still need to check whether the Tag field takes the full address or only the upper bits, and that ID 15 really is the tag array for way 0 of index 0. Otherwise the test could pass or fail for the wrong reason. I put this in a shared helper because both tests need it.

The read test asks for one line at 0x100000. It checks that ReadTarget returns 1, that StartAddress is 0x100000 and that Data is not empty. The write test edits byte 0 of the first instruction node's disassembly data to C3 through the display-byte object the view uses, rather than by changing the data directly. It checks that IsDirty is true and that WriteTarget returns true.

For the write test, checking the in-memory copy after the edit would not prove anything. So I read the line again from the target and check that the first instruction's mnemonic is now "ret". That fixes the full round trip: edit, mark dirty, write into the cache data array, and decode again from fresh bytes. Each test builds its own controller and form and sets the tag again, so neither depends on the other's state.